When a struct's alignment is worked out, a STRING or WSTRING member counts by its character width (1 or 2). An array of STRING or WSTRING does not get the same treatment, so the struct's alignment and padding can come out wrong. Arrays of strings should follow the same character-width rule.

To find a struct's largest element size, the loop picks a size per member through a chain of type checks. Arrays go to GetMaxElementSize(IPlcOpenType), nested structs go to the STRUCT overload, and STRING and WSTRING map to 1 and 2. Everything else uses ByteSize. The character-width rule lives only in this inline chain. So it applies to direct string members and probably not to strings reached as array elements, where a full string byte size can leak in as the alignment.

I don't want to copy the string check into the array branch. Instead I want to send every member through the IPlcOpenType overload, so one place decides the size. That only works if the overload covers every case the chain covers now. I still need to check that it sends STRUCT to the struct overload, maps STRING to 1 and WSTRING to 2 at any depth, including array elements, and falls back to ByteSize. If it doesn't, it has to be extended.

Tests should cover a struct holding ARRAY OF STRING, and one holding ARRAY OF WSTRING, beside smaller members, and check the resulting padding. They should also cover arrays of structs that contain strings. Plain scalar and struct members must still give the same sizes as before.